The sensor settings screen in BelveLio still uses the old names for measurement types and output calculations. It resets unit conversion to a "none" measurement type, and it offers and checks an R0-only calculation. The shared model enums have been renamed: the generic measurement type is now the default one, and the reading-only calculation is now a digits-only calculation. Until this screen follows the new names it no longer matches the shared models. The dialog should list, detect and lock the reading-only calculation just as it does now.

This screen talks to the shared model types in four places. DisableUnitsConversion sets `MeasurementType.NONE` and microstrain in/out units with a factor of 1.0. The output-calculation dropdown is filled with R0−R1, R0+R1, R1−R0 and `R0_ONLY`. Two checks compare against `R0_ONLY`. One is in the linear-radio handler, which re-applies SetR0_R1_Behaviour for a sensor already stored that way. The other is in SetR0_R1_Behaviour itself, which disables `_zeroReading` and `_gageFactor`.

The enums are being renamed across the workspace. The Caltetix counterpart moves to `MeasurementType.DEFAULT` and `OutputCalculation.Type.DIGITS_ONLY`, and the sensor models and logger models get the same kind of renaming. So this file just has to follow. The fix is a straight rename: NONE becomes DEFAULT and R0_ONLY becomes DIGITS_ONLY. Behaviour stays the same, and I keep the microstrain units and 1.0 factor as they are.

I keep the name SetR0_R1_Behaviour. The other file keeps it too, and renaming it is outside this change.

Edge cases:
- SetR0_R1_Behaviour matches on `OutputCalculation.FromString(_outCalcSelect.Text)`, so the display string for DIGITS_ONLY has to round-trip through FromType and FromString. That probably needs a look in OutputCalculation.
- Sensors saved under the old enum names may not deserialize. Whether the persistence layer maps old values still needs checking.

A test should check these things. The dropdown lists DIGITS_ONLY as its fourth item. Choosing it disables zero reading and gage factor. Switching to linear with a stored DIGITS_ONLY sensor re-applies that lock. Resetting unit conversion leaves the measure type at DEFAULT.